When a new player starts the app on a device that still has a Facebook login from an earlier session, the app ignores that login. The player stays "Not logged in" and has to connect Facebook again by hand. The app should notice the existing Facebook token for a new user and connect it to the new account right away.

This class wires up PubSub handlers on the main thread. There are already handlers for showing a user profile, going to the schedule, opening the tweak tool and subscribing game websocket channels. None of them reacts when a new user appears on a device that already holds a Facebook token. The Facebook SDK keeps AccessToken.CurrentAccessToken in the app's data, so the token is still there. Nothing asks FacebookLogin to link it, so the new account starts without a Facebook connection. I will add a "CheckFacebookAccount" handler. It checks AccessToken.CurrentAccessToken and, only when a token exists, starts FacebookLogin from DeviceState.currentActivity with a "preload" extra set to true. That lets the login activity connect at once instead of showing its interactive flow. This needs Android.Content for Intent and Xamarin.Facebook for AccessToken. When there is no token, the handler does nothing.

Whatever publishes "CheckFacebookAccount" for a new player still needs a look. So does FacebookLogin's handling of "preload", including the case where the Facebook account already belongs to another player. Tests should cover three things. First, a new player with a stored token reaches FacebookLogin and has facebook_access_token saved and shows "Logged in". Second, logging out clears the token and the facebook_id. Third, an account already in use offers to retrieve it.